The ImportParam tests call the method but never check what comes back. A wrong value, a misordered result or a missing error would still pass. Please make them check the results. With all ten names requested, every name/value pair should match the reference data. When some names are blank, only the found parameters should appear, packed in list order, with an empty row after them. An unreadable file should raise an exception.

Today the test builds the list of ten names (FINESS, annee, periode and the rest), calls this.oFicTrt.ImportParam and stores the result in asResParam. It then calls it again with blanks at positions 1, 4 and 8, and neither result is ever looked at. The "fichier incorrect" case just calls ImportParam on incorrect.txt. If nothing is thrown the test moves on silently, and if something is thrown the test aborts there, before the correct-folder case that follows. So the tests only show that the method runs without crashing.

For the full list I compare both columns of asResParam against asTestParam row by row for all ten entries. For the list with blanks, the result should hold only the parameters that were found, packed into the first rows in the order they were requested. I describe that with a small index table, {0, 2, 3, 5, 6, 7, 9}, which maps each result row to its reference row. I also check that the row just after them has a null name, which pins down that nothing extra is appended. That null check relies on the result array being larger than seven rows. It probably has one row per requested name, but the sizing inside ImportParam still needs a look.

For the incorrect file I catch the exception into a local rather than use a throws-helper. That keeps the correct-folder case running afterwards. I then require the exception's exact type to be Exception, not a subclass, because that pins the contract the method currently promises. If ImportParam throws something more specific, that expectation needs revisiting.